The live view's full-screen button and its display-layout popup have no automated coverage working together. Pressing full screen should hide the form's menu and let the live display fill the whole window. Picking a grid such as nine channels from the popup while in full screen should lay out the display that way. Picking single view should leave full screen, restoring the menu and the display's earlier size. A regression test should pin this down so the interaction cannot silently break.

The change is a new test in the existing test class. It drives the real form through the window helper: it reads the private fields displayLive, buttonDisplayLayoutLive and buttonFSLive, and it invokes the handlers buttonLayoutLive_Toggled and buttonDisplayLayoutLive_PopupImageClicked directly instead of simulating clicks. To act as a popup selection, I build an ImageListPopupEventArgs from the layout's integer value and set SelectedItem to that same value. That is probably what the handler reads, but I should confirm it against the popup control. Before doing anything, I save the display's DisplayLayout and Size.

The test then checks five things. After the toggle, the form's Menu is null and the display's size equals the form's size. Choosing CHANNELS_9 sets DisplayLayout to that value. Choosing DISPLAY_LAYOUT_FULL brings the menu back and returns the display to its saved size. The size check is what really shows that full screen has been left, not just that the menu was reattached. The test shares one window with the other tests, so a finally block restores the original layout. I am not certain that picking full layout restores everything else the toggle hides, such as the bars. The test only asserts the menu and the size, so the rest still needs a look.